The designer-generated initialization code in our edit controls and forms has a lot of noisy casts. Background colours are written with double casts like `((int)(((byte)(230))))` for each channel, and font character sets are wrapped in `((byte)(204))` or `((System.Byte)(204))`. The style also differs from file to file. This makes the layout code harder to read and review, and it clutters diffs. We want these expressions simplified and made consistent across the designer files. Every control must keep exactly the same colour (230, 255, 230) and the same Arial 9.75pt bold font with charset 204.

In this file, the `InitializeComponent` code for the record controls (`vxEditRecord1`, `vxEditRecord3`, `vxEditRecord5`) sets `BackColor` through `Color.FromArgb`. Each channel is first cast to `byte` and then to `int`. It also builds the `Font` with the character-set argument wrapped in `((byte)(204))`. Neither cast changes any value. 230, 255 and 204 are all in byte range, and `FromArgb` takes `int` anyway. The casts are just the verbose form the forms designer tends to emit. Other designer files in the project use a third variant with `System.Byte`, so the codebase has no single style.

In this file I drop the outer `(int)` from each colour channel and keep the single `(byte)` cast. The channel values still read as byte-sized colour components, and the lines stay in the same form that sibling designer files of this style will get. For the font, I pass the plain literal 204. Other files that used `System.Byte` go further and use plain integer literals for the colour too. I considered doing that here as well, but I'm keeping this file in step with the files that share its `(int)(byte)` pattern. That way each group changes uniformly and is easy to scan.

Overload resolution is the thing to check. With three `byte` arguments, `Color.FromArgb` resolves to the three-int overload through implicit widening. The other overloads of that name take one, two or four arguments, so the result stays the same. For `Font`, the constructor that takes name, size, style, `GraphicsUnit` and a `byte` charset has five parameters. The literal 204 is a constant expression within byte range, so C# converts it implicitly to `byte`. The six-parameter overload with the vertical-font flag doesn't compete. If the value were outside 0–255, this would be a compile error, just as the explicit constant cast would be, which is fine.

One practical concern is the Windows Forms designer. If someone opens and saves one of these forms, it will probably regenerate the verbose casts. That would undo the cleanup in that file but wouldn't break anything. I'm accepting that rather than moving the initialization out of the designer region, because that would be a much bigger and riskier change.

The same edit has to go through every designer file that uses these patterns. That includes the `FormList` forms under `VxEditFormsUL16`, where `vxEditRecord*` and `vxEditCase*` controls carry the identical colour and font lines. I'll probably search the solution for `((int)(((byte)(` and `((System.Byte)(` to find any remaining instances. Nothing else, such as layout, docking, margins or value-list items, should be touched.

Since the change should have no behaviour at all, the check is that the projects still build without new warnings. Beyond that, a test could instantiate one of these controls and assert three things: `BackColor` equals `Color.FromArgb(230, 255, 230)`, `Font.Name` is Arial at 9.75 points and bold, and `Font.GdiCharSet` is 204. Opening one of the forms in the designer to confirm it still loads is also worth doing, given the concern above.